Inside the point-query job, several filter types (Filter_Angle, Filter_AngleRange, Filter_InNormalAttackRange, Filter_Formation and Filter_Connected) run their own tests, but the job data does not carry what those tests need. The per-point pass/fail values they write can be wrong. Inside the job, these types should only get the plain point check, and only filters whose inputs are in the job data should run their own test. The code comment should say so too.

The filter-stage switch in the job sends several PQSFilterType values to their own in-job test. Angle, angle-range, normal-attack-range, formation and connected each have a dedicated test, and the connected test also takes walkableLayers and navQuery. As I read it, the per-entry jobData these tests receive probably does not hold what they need: a facing or angle reference, the attack range, formation slots. The connected check probably depends on nav state that is not reliably valid inside the job. So each of them writes a bool per point from incomplete inputs. I could try to widen the job data so every test has its inputs, but that means growing the struct and the code that fills it for each type. The simpler, consistent rule is to run an in-job test only where the job data already holds its inputs. I drop those five cases so they fall through to the same default point check as the other types without a test. The comment should state this rule.

Still to check: whether walkableLayers and navQuery are still used anywhere in this method once Filter_Connected is gone. I also need to check whether those five filters are applied somewhere outside the job, so dropping them does not quietly loosen query results. A test should pin down that an entry of each of those types yields exactly the point-check result. It should also confirm that InScreen, InAlert, IntersectWithAlert and DistanceFactor behave as before.